Several helpers in the main app carry misspelled identifiers. The IPC receive loop is called "OnIPCRecevice…", and its fatal-log tag repeats the typo, which makes logs harder to search. Other helpers misspell "Write", "Receive", "Process" and "Computer". I want the spelling corrected without changing behaviour.

In this file the background thread runs a private polling method whose name is misspelled as OnIPCReceviceMessage. The misspelling appears three times in the code: where the thread is constructed, in the method's declaration, and inside the hard-coded string passed to LogFatal in the catch block. Since the method is private, renaming it touches only this class. I still need to rename both code sites together, or the build breaks. The log tag has to be edited by hand because it is a literal and not nameof. Anyone grepping existing logs for the old tag will probably need to search for both spellings.

The same cleanup reaches the sibling helpers. That covers WirteArgument, OnReciceMsg and m_ReciceMsgPattern, m_Progress, GetComputeName, and a few local variables. There are no behaviour changes, so no new test is needed. A clean build is the check, plus a quick look that no reflection or string lookup depends on the old names.